When a POS device is bound to a takeout platform and marked as selected, the logic that unselects every other binding of that takeout type is written twice in different ways. The update path builds its SQL by interpolating the takeout type into the string and sets the selected flag twice. The create path uses a parameterized query. The wanted outcome is one consistent behaviour for both paths. The device's own binding must end up selected and all other bindings of that type must be cleared.

Right now the bind method looks up the existing TpTakeoutPosBinderInfo for the device serial and takeout type, and the two outcomes each handle "selected" separately. When no record exists and `selected` is true, a parameterized UPDATE sets is_selected=0 for the takeout type through db.Ado.ExecuteCommandAsync, and then bll.CreateAsync inserts the new row. When a record exists, IsSelected is assigned from the flag, and then inside a `selected` block it is assigned Selected a second time. That block builds the reset SQL with string interpolation of takeoutType and runs it through bll.AdoExecuteNoneAsync. Then bll.UpdateAsync writes only the IsSelected field. The two paths do the same reset with different SQL construction and different execution helpers, and the duplicate assignment adds nothing.

I want a single reset block that runs right after the lookup and before the create-or-update branch. It should use the parameterized form with @TakeoutType through db.Ado, which the create path already uses. Order is the key point. The reset clears every row of that takeout type, this device's row included, so it has to run before the insert or update. That way the final write leaves this row selected. Putting the block after the lookup and before the branch gives both paths that order. I'll keep a comment saying why. The redundant IsSelected assignment goes away, because the conditional assignment already covers it.

When `selected` is false, nothing is reset and the row is simply written as NoSelected, the same as before. Tests should cover both paths. For a new binding with selected true, and for an existing binding with selected true, the row must end up selected and every other row of that takeout type must be zero. A deselect must leave the other rows unchanged.